Capsule collision tests for the pilot's arms miss real contacts. A capsule that touches a box only at a corner other than the first one, or ends within its radius of a side of an upright box, reports no hit. Arms then pass through doors and blocks. Both cases should register as hits.

In both `hitTestCapsuleAABB` and `hitTestCapsuleOBB`, the corner checks form an else-if chain. Once one corner's `temp` value is within `r`, only that corner's circle test runs. If that test fails, later corners are never tried. A capsule lying along the top edge passes the top-left check through the line distance alone. The segment is nowhere near that corner, so the test misses, and the top-right corner it does reach is skipped. In the OBB vertical branch, the side segments are offset by bare `cos`/`sin`, not `r*cos`/`r*sin`. The sides are pushed out by one unit instead of by the radius.

I'll make each corner check an independent `if` and scale the offset by `r`. This keeps the existing structure and corner order. The first hit found still fills `hit`. The test should pin down both cases: a capsule along the top of a wide box that reaches only its top-right corner, and a capsule ending 3 units to the right of a tall box with radius 5.